The row-timing and results code in GameManager is cluttered with explicit float casts that do nothing. Examples are the row index and judge-line position math built on BEATS_PER_ROW, the animated score count-up, and the two accuracy calculations. The casts make simple arithmetic harder to read and suggest a precision concern that isn't there. I'd like these expressions cleaned up so they read plainly. Row detection, judge-line sweep, displayed score, accuracy and rank thresholds must all behave exactly as they do now.

Right now currentRow divides songPositionInBeats by (float)BEATS_PER_ROW. relativeX does the same cast twice, once around the modulo and once around the division. The comments talk about beat 17.5, so songPositionInBeats is a float. BEATS_PER_ROW is probably an integer constant, and I should confirm that. Either way, float-by-int division and float modulo promote the integer to float on their own, so those casts change nothing. In the results coroutine, Mathf.Lerp already takes floats, so passing totalScore without (float) gives the same implicit conversion. In both accuracy expressions the dividend is already cast with (float)perfectCount. Casting totalNotesCount as well is redundant, because one float operand makes the division floating-point.

I'm dropping only the casts that the language already performs. I'm keeping (float)perfectCount. If both operands were left as ints, the division would truncate and almost every accuracy would collapse to 0 or 100, which would break the rank checks in CalculateRankString. That cast is the one that matters, so I won't strip every cast mechanically. I'm also not changing the type of BEATS_PER_ROW or the counters, because that would ripple into code I'd have to check separately.

On edge cases: while songPositionInBeats is negative, FloorToInt still gives -1, so lastRowProcessed keeps its early-song behaviour. When totalNotesCount is 0, the guard still yields 0 and rank D. Very large totalScore values go through the same int-to-float conversion as before. Nothing else in the file needs to change. A regression test should check a few fixed points and confirm they match. Beat 17.5 should give row 2. Beat 10 should put the judge line at a quarter of the row width. 85% accuracy should rank A with the default thresholds. Zero notes should give 0% and rank D.